The report-generation code in the CallaTo namespace has accumulated dead code. There are locals that are assigned and never read, and arrays that are allocated with a fixed size and then immediately replaced by the result of a string split. These produce compiler warnings and mislead readers about how many criteria fields are expected. The code should be tidied so that it only computes what it uses, with report output and behavior left exactly as they are.

In the HTML table builder, the branches for columns 1 and 2 each declare a string `s` from the current cell and never use it. The cell is read again inline for the encoded `<td>` output, so `s` is pure noise. In `executeUnBilledOutletReportStoredProcedure` and `executeCustomerAreaJumpingReportStoredProcedure`, `arrCriteria` is first set to `new string[2]` and then overwritten by `Split` on a space or a pipe. The two-element allocation is thrown away at once. It also suggests a length contract that `Split` does not honor, because the array gets whatever number of parts the criteria string has. The same patterns show up in sibling files: `new string[19]` and `new string[8]` allocations before `Split('_')`, an unused `ErrText` accumulator, a `lastNDays` copy, a duplicated pair of `IndexOf` calls, and an unused `sundayOffset`. I'm cleaning them all up together.

The fix is to delete the unused locals and declare the arrays directly from `Split`. I'm not adding length checks. That would change behavior, and this is meant to be a no-op refactor. Any code that indexes `arrCriteria` assumed enough parts before and still does, so the bounds handling there is unchanged and probably needs a separate look. Each removed expression is free of side effects (a `ToString` on a cell, a fresh array, string concatenation), so nothing observable is lost. A test should confirm that the generated HTML and the stored-procedure arguments are byte-identical for representative criteria strings, before and after.